Opening or closing the settings panel while the game is paused starts time running again, so gameplay resumes behind the pause screen. Also, "next level" on the last map tries to load a map beyond the final one. Settings should keep a paused game frozen, and the last map should not advance.

TopBarSettings flips time with `Time.timeScale = 1 - Time.timeScale`, so it knows nothing about the pause state. If the pause panel has already set the scale to 0, opening settings sets it to 1 and the game runs. I want time derived from state instead. When the panel is being closed (settingsCanvas is still enabled before the toggle) and the game is not paused, the scale goes to 1. In every other case it is 0. This relies on the `paused` field staying in step with TopBarPause, which I should confirm. A test should pause, click settings twice, check timeScale stays 0 both times, then unpause and see 1.

In the next-level handler, the check `mevcutHarita < (MAX_LEVEL + 1)` is still true when mevcutHarita equals MAX_LEVEL, so it loads scene MAX_LEVEL + 1, which is probably not a real scene. Comparing against MAX_LEVEL stops that, and the last map falls through to whatever the else path does. That path still needs a look.